The image panel loads a node's picture from its file path in two places, showing a node and renaming its target. Each does it separately. Both should load the same way, release the previous image, and leave a valid bitmap to draw and measure.

Right now, when a node is shown and when its target name changes from oldName to newName, the code does the same two steps. It disposes objBitmap if it is not null, then builds a new Bitmap straight from nodeRef.mTargetName. Because the logic is duplicated, any change to how the picture is loaded has to be made twice and can drift. That matters here: a Bitmap built from a file probably keeps the file open, which is awkward exactly when the target file is being renamed. I will send both sites through one UpdateImage(path) helper. I still need to confirm it exists in this file or write it.

The helper must keep the old behaviour: dispose the previous bitmap before replacing it, and always leave objBitmap non-null on success. The show path reads objBitmap.Width right afterwards to reset xcenter. The comment says the path must exist when a node is shown. I will let a missing file fail the same way it does now, not hide the error. A test should show a node, rename its target, and check three things: the new image is loaded, the previous bitmap is disposed, and xcenter matches half the new width.